When a user registers, the registration is not recorded in the online licence service. The code they typed, the kind of registration and the expiry date should be saved there too, so the service reflects the registration. A failure must never block the registration form.

In frm_Registro, ActualizarTabla already writes to the licence service through GrabarLicencia. So far it builds its own ChannelFactory with a BasicHttpBinding and the My.Settings.ServicioAz address. Nothing records the registration itself, and RegistrarNube is still empty. ActualizarTabla is moving to the shared ServicioAz.Servicio.Abrir() helper. I am writing InsertarRegAzure on that same helper instead of copying the inline factory, so the endpoint and binding live in one place.

The new routine takes the code, the type and the expiry date as strings. It converts the date with CDate, passes TrialValidator.UserName and TrialValidator.ProductKey, and closes the channel through IClientChannel. Everything sits in a Try with an empty Catch. With no network or a bad date, the form carries on and the user sees no error. The new TrialValidator.IsOnline lets callers skip the call when offline. Which caller invokes this routine still needs a look. A test should pin down two things: with a stub service, GrabarLicencia receives the code and the parsed date; and an unreachable endpoint raises nothing.